In PathCharacter's path expansion, the local that holds the next waypoint is named `dir`, even though it is a position and not a direction. It sits next to a real `direction` variable, which makes the stepping loop easy to misread. Rename it so the loop reads correctly, with no change in behaviour.

In the path-building loop, `dir` is set to `p_path[i + 1]`, which is the next waypoint's position. `direction` is the unit step made from the signs of the x and y differences between that waypoint and `nodePos`. The loop keeps creating nodes and stepping `nodePos` by `direction` until `dir + direction` equals `nodePos`. Because the two names look alike, a reader can easily think `dir` is also a step vector. I am renaming it to `nextNode`, which says what it is. This matches the similar name cleanups elsewhere: `killPatrol` becomes `playerFacing` in Golem, and `l_missile`/`l_enemy` become `l_occupied` in MapController.

This is only a rename. The loop condition, the sign calculation, the `createNode` calls and the `nodePos` updates stay exactly the same. The name is local, so no other file refers to it. There is no new logic to test. The check is that any existing path-expansion behaviour still produces the same node sequence, including when `direction` starts at zero and for diagonal steps.